The section editor form falls out of step with the shared graphics and steel-library classes. When a saved section is loaded, its section calculation parameters are not restored with the rest of the data, so they come back empty. Clicking a dynamic text label to edit it should pick the label under the mouse; it must use the same hit-test convention as the component editor, which is being updated the same way. The form must also build cleanly against the current class names: CLine, the steel library and the data-group values. Its string searches must keep their present results.

The loader walks the deserialized array `aryTemp` and sorts each entry by its runtime type. A `clsPara` entry, a `String` variable name, a scroll-bar value, lines and curves each get their own branch. An element of type `clsSectCoutPara` has no branch at all. Whatever the form wrote out for its section calculation parameters is skipped on load, and `clsSectPara` keeps whatever value it had before. I will add a branch like the `clsPara` one: assign the entry to `clsSectPara` and clear `blnSave`, the same way the neighbouring branches do for data that only needs restoring.

The next piece is dynamic-text picking on mouse-down. Today the form adds the scroll offsets to `e.X` and `e.Y` and also passes `HScrollBar1.Value` and `VScrollBar1.Value` to `PickTwo`. The component editor's mouse handler is moving to a single-point call with the raw `e.X` and `e.Y`. The dynamic-text class is changing in the same round. I will switch this call to match: one `PointF(e.X, e.Y)` and no scroll arguments. I still need to check that `PickTwo`, after the change, compares that point in the same space the label is drawn in. The two editors must not disagree. Placing `txtCompEdit` does not change: it still subtracts the scroll values from `clsDy.Position`.

Several small fixes come from name resolution and stricter typing. Two `CLine` types are probably reachable from this form. I will qualify the type check, the cast and the `CreateLineGrapPath` parameter as `ClassGraphics.ClassGraphics.CLine`, rather than add an import alias that would affect the whole file. The steel library is reached through `CForebearClass.CSteelLib`. I will write the diameter lookup that way too, for both the `Count` bound and the `Item(j)` access, and leave the loop's logic as it is. The data-group reads on `CInitData` lose their empty parentheses and read `sData` as a member. That probably matches how `sData` is now declared, and it needs a look.

The `InStr` calls pass a bare `1` as the compare argument. That is an integer where a `CompareMethod` is expected, and it relies on implicit narrowing. `CompareMethod.Text` has the value 1, so using it keeps the same overload and the same behaviour, and it survives stricter option settings. This affects the `+` splitting of steel strings, the two `-` searches and the space search that cuts the group name out of the selected list item. The separators are punctuation, so a text compare and a binary compare agree on them anyway.

The debug-text code here already reads `clsDy.arrInitData` and writes `clsDy.sDebugText`. Those members are now declared on `CDynamicText`, along with serialization support. That is what lets these labels round-trip through the same saved array that now restores `clsSectPara`. I do not need further edits in those loops beyond the `sData` access.

A test should pin down three things. First, save a section that holds a `clsSectCoutPara` and reload it; `clsSectPara` should equal the saved values. Second, with both scroll bars moved away from zero, a click on a dynamic label should open `txtCompEdit` over that label, and a click beside it should not. Third, steel strings containing `+` and `-` should parse into the same parts as before, and a selected data-group item should still give the same group name.